The remote install cmdlet is unreliable. When it is run a second time in the same session, it can report completion too early or treat a host as a cluster host, because results from the earlier run seem to carry over. During a run, install status reports come in on other threads while the pipeline thread drains progress records. This can occasionally corrupt progress output, lose a host's final report, or leave the cmdlet waiting forever. Each invocation should start clean, and every host's final report should be counted exactly once.

The cmdlet resolves host addresses, creates a fresh `Queue`, and then spins in ProcessRecord until `InstallCompleted` is true and the queue is empty. It calls `WriteProgress` for whatever it dequeues. The status callback runs on another thread. It enqueues a `ProgressRecord` and adds the server name to `lstServerNames` when the install code is success or failure. The stage logic compares `HostNamesDictionary.Count` with `lstServerNames.Count`. When they match, it clears the list for the second stage, does the cluster handling, and later sets `InstallCompleted`. `Queue` is re-created per run, but `InstallCompleted`, `IsClusterHost`, `HostNamesDictionary` and `lstServerNames` are never reset there. These members probably outlive one invocation, which would explain the stale state on a second run. I'll reset all four right before the new queue is created.

The threading problem is that `Queue<object>` and `List<string>` are touched from two threads with no synchronization. The pipeline thread checks `Count` and then calls `Dequeue` while the callback enqueues. The callback's Contains/Add can also interleave with the stage logic's compare-and-clear. If a report lands between the count comparison and `Clear`, that host's final report disappears and the second stage never reaches the full count. I'll lock on the queue object for both enqueue and dequeue. On the consumer side, I'll take the record out under the lock but call `WriteProgress` after releasing it, so the callback is never blocked behind pipeline output. A concurrent queue would also work, but plain locks keep the existing types and let the same kind of lock cover the list's check-then-act sequences.

For the first-stage transition, the comparison and `Clear` must happen together under the list lock. I'll record the result in a local flag and run the cluster-node work outside the lock, since that work may be slow or call out to other code. The final completion check gets the same lock. The old null check on `Queue` in the loop is unnecessary because the queue is assigned before the loop starts. `HostNamesDictionary` is read inside these locks but not guarded by them. It is probably fully populated before any callbacks fire, but that still needs a look.

Tests should run the cmdlet twice in one session and confirm that the second run waits for its own hosts. They should also confirm that a non-cluster run following a cluster run is not treated as cluster. A stress test should fire many status reports from several threads while draining, and check three things: no record is lost or throws, a host reporting several final codes counts once per stage, and completion is reached exactly when every host has reported in both stages.